The connection test only drives ConnectionWindow's Download button. The New button also reads the instrument's configuration and its shown custom tabs, but no test checks it. I want the same end-to-end check to run through New, so that it reads the configuration into the instrument's parameters as Download does. Without that, a break in the New path can go unnoticed.

Today the test helper Connection.Download builds an uninitialized ConnectionWindow and sets its view model, ModbusHelper and SectorsManager. It then invokes DownloadButton_Click through reflection and polls every 100 ms, for up to 60 seconds, until ExitCode equals ExitCodeType.Download. Both the handler name and the awaited exit code are hard-coded, so the helper cannot exercise NewButton_Click. I don't want to copy the helper for New. Instead I'll give it an optional button parameter that defaults to ExitCodeType.Download, so existing callers keep working. The handler name is built as the button value plus "Button_Click", and the loop waits for ExitCode to equal that button. This depends on the enum members being named exactly like the handlers' prefixes. Download and New match, but a future member probably would not, and GetMethod would then return null and throw.

The window code also changes: after each shown custom tab downloads, its parameters are applied and stored in CustomParametersValue, which MainWindow's services use. The test becomes a theory over Download and New and asserts the same identity, serial number and parameter values for both. That pins down that New fills the instrument the same way Download does. The doc comment should name both buttons.